When the player hires bioterrorists against a planet, the result message reports a wrong count. It comes out as zero or negative, because it measures how far the infected count dropped. The message should give the number of people newly infected, so the player can see what their credits bought.

In the HireBioTerrorists branch of the contract code, the code saves the old InfectedPopulation stockpile value and calls IncreaseInfectedCount with the target, which is at least 10. It then computes the difference as old minus new. Its own comment admits this is positive only when the count drops. Since the action raises the infected count, the consequence text always reports a non-positive number. The fix is to flip the subtraction to new minus old and keep the FloorToInt. That way the reported figure is how much the stockpile actually moved, rounded down. This is better than reporting the target value, which could differ if IncreaseInfectedCount clamps against the population. I also want to correct the comment.

The test docks at the home node and gives it a player informant. It starts MaggotPox and sets 20 infected, sets credit to 20000, and goes through the hostile acts window to Hire Bio Terrorists. It then asserts that the popup reads "Bioterrorists hired against the Acutian (10)." That pins the positive count of 10 newly infected.